The config options for hotkeys, their modifier, the edit-mode highlight, glow and flash shapes, the ready sound and the per-slot ready sound should each be chosen from a fixed list of values (F1, Keypad5, T03_ChargeTick, Default, Off, Custom and so on). Free text lets a typo slip in and quietly break a binding or a sound. Every listed key must resolve to a real Unity key, and the per-slot sound list must line up with the global sound list.

Today GlowConfig holds a ConfigEntry<GlowShape>, and the other option types need to live with it in the config code, next to AuraConfig, as plain enums that BepInEx shows as drop-downs. The key list has to follow what the code that reads it expects. Hotkey.KeyCode parses the chosen value by name, so each HotkeyKey member is spelt exactly as Unity's KeyCode name: Alpha0 through Alpha9 for the number row, Keypad0 through Keypad9, PageUp, LeftControl. None comes first so that an unbound hotkey is the default. The modifier is a separate small enum (None, Shift, Control, Alt), so a binding is a key plus an optional modifier rather than a combined string.

For sounds, SoundChoice follows the order of AuraConfig.SoundPath, with Custom last so it falls back to the custom event path. A slot can inherit the global choice, be silent, or pick its own sound. I could make SlotSoundChoice map to SoundChoice by a fixed numeric offset, but that breaks silently if anyone inserts a value. Instead TryGetSlotSound maps by name, so every member after Off must repeat a SoundChoice name exactly. I state both rules in the doc comments because nothing in the type system enforces them.

Tests should pin these invariants: every HotkeyKey except None parses as a KeyCode; every SlotSoundChoice after Off parses as a SoundChoice; the SoundChoice members before Custom match SoundPath one for one. A round trip through the test World, which writes a config file before loading the plug-in, should also check that a written value such as Keypad5 or T07_FusionForgeDone is read back and applied. EditHighlight (Overlay, Glow, Off) and FlashShape need only to load their defaults.